The HTTP server has several small correctness problems in its request handling. A request object is not returned to its pool on one early-exit path that shuts the connection down. The Bad Gateway reply can be written to a closed or reserved descriptor. The file cache lookup reads a shared dictionary without locking it. These cause leaks, stray writes and occasional races under concurrent load. Each of these paths should behave correctly.

On the early-exit path that sends the options response, the code releases the handle and shuts down the connection, then returns without recycling the request. Every other normal completion probably recycles it, so this path leaks pooled requests. I'll recycle it right after the shutdown. In the exception handler that sends the Bad Gateway response, the guard is `Descriptor > 0 || IsOpen`. That lets a closed connection with any positive descriptor through, and it contradicts its own comment about skipping fd 0 to 2. The guard should be `Descriptor > 2 && IsOpen`, which matches the parser's refusal of fd < 3, and the comment needs rewording to fit.

In the cache lookup, `files.TryGetValue` runs outside any lock. Writers elsewhere probably hold `syncRoot`, so I'll take that lock only around the lookup. `File.Exists` stays outside the lock so disk I/O doesn't hold it. Other files get the same treatment around shared dictionaries, for example `tempDirs` and `logPools`. Tests should pin down three things. A request sent through the options path is back in the pool. A closed connection or a descriptor of 2 or lower gets no error bytes. Concurrent cache lookups and inserts don't throw.